The cosmetics tests do not check whether typing a search term in the browser brings hidden items back into a category view. Hidden items should stay out of the grid even when they match the search, and a regression there should be caught. Separately, the outfit-rename test should not leave the UI in a changed state when one of its assertions fails.

In the hide test, knee_pad is hidden, and after clicking Rail_LeftLeg the test confirms that it is absent from Cells(). It then goes straight to Rail_Hidden. Nothing tests the search path: typing "knee" into Browser/Input filters by name and might bypass the hidden filter. I'll type that term, wait 0.2 for the filter to apply, and assert again that knee_pad is not in Cells(). This fits just before the test switches to Rail_Hidden, where the item is expected to show up. I still need to check whether Rail_Hidden's assertion relies on the search text being cleared, since the input stays filled afterwards.

In the outfit rename test, the test reads outfits.txt, asserts on it, and only then clicks Cell[3] on the row. If an assertion throws, that click never runs, and the UI state probably leaks into later tests. The file is already read into lines before the click, so moving the click ahead of the assertions keeps what they check the same and makes sure the cleanup always happens.